The routines that put the module into program mode and run mode pass two bytes to FT_SetBitMode under misleading names. The byte that holds 0x20, which selects CBUS bit-bang mode, is called `maskTest`. The byte that holds the pin direction and level nibbles is called `enableValue`. Someone reading or changing the reset sequence can easily mix up which byte does what. Both routines should name these bytes for their actual roles. The values sent and the timing of the sequence must stay exactly the same.

Both mode-switch routines declare two local bytes and pass them to FT_SetBitMode three times. One byte is `maskTest`, fixed at 0x20. The other is `enableValue`, which steps through 0xf0, 0xf4, 0xf0 for program mode and 0xf2, 0xf6, 0xf2 for run mode. Each step is followed by a one-second sleep, except the last. The comments already say that 0x20 is CBUS bit-bang mode. They also say the other argument packs the direction nibble and the level nibble. So the names contradict their own comments. The "mask" is really the mode, and the "enable value" is really the mask. "Test" in `maskTest` tells the reader nothing.

I plan a pure rename in both routines. `maskTest` becomes `bitMode` and `enableValue` becomes `pinMask`. These names follow the order of FT_SetBitMode's parameters, which take the mask first and the mode second. With the new names, each call reads as mask-then-mode, and a swapped argument stands out. I considered swapping the call arguments to match the old names instead. That would change which byte goes where on the wire and break the reset pulse, so it is out. I also considered pulling the values into shared named constants. But these values are specific to each routine, and the comments explain each one. Renaming keeps the scope small and leaves the behaviour untouched.

Both sets of variables are locals, so nothing outside these two methods refers to them. The comments and the trailing "reset Low" and "reset High" notes stay as they are. They describe values, not variable names. The first call in each routine uses `ftdi_Handle` and the later ones use `m_hPort`. I am not changing that here. Whether both refer to the same device probably deserves its own look. Only the final call's status decides the printed message. That also stays as it is.

A test only needs to confirm that nothing changed in practice. For each routine, it should check the same sequence of FT_SetBitMode calls as before. In program mode, that is mask 0xf0, then 0xf4, then 0xf0, with mode 0x20 every time. In run mode, it is 0xf2, 0xf6, 0xf2, with mode 0x20. The test should also check that the mask stays in the first position and the mode in the second. A fake driver layer that records the arguments would be enough to check this without hardware.